The `SettingValidActions` extension on `RepositoryItemTextEdit` has parameter names (`last`, `pred`, `proc`) that say nothing about their role, so callers and readers can't tell which callback runs when. Rename them to describe their timing, keeping the behaviour unchanged.

Today `SettingValidActions` hooks the item's `Validating` event. The handler always calls `pred` with the sender, and then calls `proc` only if `e.Cancel` is still false and `proc` is non-null. The names `last`, `pred` and `proc` are unclear. "pred" suggests a predicate, but it is an `Action<object>` whose result can't be used. "last" says nothing about the receiver. I'll rename them to `item`, `onValidating` and `onValid` so the names match when each runs, and I'll rewrite the summary comment to use the same names.

The logic, the default null for the second callback, and the `NoInlining` attribute all stay as they are. A rename does change things for callers who pass named arguments, so I still need to search the project for calls that use `pred:` or `proc:`. Positional callers are unaffected. A test should confirm that `onValidating` always runs, that `onValid` runs only when validation isn't cancelled, and that leaving out `onValid` causes no error.